The machine stats panel can only be filled in by the tree and other existing setters. It has no way to show a machine's power satisfaction, a fuel or resource row, or a produced-versus-capacity productivity rating. Now that the inspector is moving to the new machine reference system, these stats need to be displayable so players can see how a machine is performing.

MachineStats currently writes directly into its `values` and `labels` text fields and its `meterFills` images. The tree setter does this too, writing the powered/enabled flag and growth percentage and filling meter 3. The inspector is being reworked around GenericMachineInstanceRef. Callers now reach machines through `MachineManager` and a type switch, and no longer go through the old `GetInstance()` objects. Because of that, they need small, entry-style setters they can call with plain values. I'll add three. The satisfaction setter treats any `powerUsage` above zero as powered, shows or hides `meters[0]` based on that, and fills that meter with the clamped satisfaction, or zero when there is no power. The resource-row setter records the stack and whether its count is above zero, then sets the label. Its `slots` parameter goes unused for now. The productivity setter writes "produced/capacity" plus the label and fills meter 0 with the clamped ratio, guarding against a capacity of zero.

I'll keep the last-set state in public fields (`hasPower`, `satisfaction`, `hasFuel`, `curFuel`) so other code can read it back. The methods are marked NoInlining like the inspector entry points. Satisfaction and productivity both drive `meterFills[0]`, so whichever runs last wins, which is worth noting. Tests should cover zero power (meter hidden, fill 0), satisfaction above 1 being clamped, zero capacity, and an empty stack reporting no fuel.